The UI tests take screen captures in two places, and each does it in its own way. The main-form capture starts at the form's outer window position. The button capture starts at the button's own on-screen origin. The captures saved to ZENVITOR_SCREENSHOTS for review therefore do not line up with each other. Each new test that wants a capture has to copy this code again.

I want every test capture taken the same way, starting at the control as it appears on screen. Each capture should still be saved to ZENVITOR_SCREENSHOTS under its given name whenever that variable is set. A test should also be able to inspect the pixels of a capture.

Today the MainFormTests file has two inline captures. After F9 the main-form test builds a Bitmap of main.Width by main.Height. It copies from the screen starting at main.Location and saves "main.png", and all of this runs only inside the ZENVITOR_SCREENSHOTS check. The document test builds a Bitmap the size of the "Aplicar documento" PosActionButton. It copies from button.PointToScreen(Point.Empty), always does so, and saves "documento.png" only when the variable is set. It needs the bitmap regardless, because it reads two pixels at x 1 and x 10, halfway down the button, into accept.

The two differ in the origin they copy from. main.Location is the form's window position. PointToScreen(Point.Empty) is the control's client origin in screen coordinates. I want a single rule, and the client origin is the one that also serves the button, so I'll use it everywhere.

I'll add a private static Screenshot(Control, string) next to Press and Click. It creates the bitmap at the control's size and copies from PointToScreen(Point.Empty) with control.Size. If the variable is non-empty, it saves the bitmap into Directory.CreateDirectory(shots).FullName under the given name. It then returns the bitmap, and the caller owns it. I return the bitmap instead of making a helper that only saves, because the document test needs the pixels. Saving inside the helper keeps the environment check in one place. One consequence is that the main-form capture now always happens, even when nothing is saved, so that call site disposes the result at once with Screenshot(main, "main.png").Dispose(). The document test keeps its bitmap in a using declaration, since it reads from it afterwards. Directory.CreateDirectory is harmless when the folder already exists.

The document test's pixel assertion should behave the same as before. Its origin and size are unchanged, and the save still follows the capture as before, so the test itself pins that down. The main-form test has no assertion on the capture, so the check there is that it still runs cleanly with the variable unset. When the variable is set, the saved images are what I'll look over by eye, alongside the placeholder-painting and font-disposal work going in with this.